In the royalty fund upsert logic, the local flag that records whether a fund has just been created is named `isNewField`. That reads as if it concerned a field rather than the fund entity. It misleads anyone maintaining the method. Rename it so it plainly describes a newly created fund, with no change in behaviour.

The method looks up a `RoyaltyFundEntity` by application id and model id. If none is found, it builds a new entity, raises a boolean, and sets its application id, id and creation tracking. Later, after `UpdateTracking`, it checks that boolean to decide whether to add the entity to `_dbContext.RoyaltyFunds`. The flag is called `isNewField`, yet it describes the whole entity being new. Nothing is about a single field, so the name misleads anyone reading the add-or-update branch.

I'll rename it to `isNewEntity` in all three places: the declaration, the assignment inside the null check, and the condition before the Add. Logic, ordering and tracking calls stay the same. Because this is a local variable, nothing outside the method can refer to it. No test change is needed beyond confirming that existing upsert tests still pass, covering both creating a new fund and updating an existing one.